The member profile page reaches its master page by casting `Master` to `WebWatchBot` again at every use. This happens in `Page_Load` and in the method that saves the e-mail address. The casts are noisy and hide what the code does. They also mean a wrong master only fails at runtime, each time it is reached.

I want the page to use the master's members (`InitializeDB`, `m_oDBCore`, `m_oUtil`, `ErrorMessageText`) directly, as other pages like the reports page are also being changed to do. What the page does for the user must stay exactly the same: the same queries, the same error texts and the same return paths.

Today `Page_Load` casts `Master` to `WebWatchBot` before each member access. It uses the cast to call `InitializeDB(null)` and to run the user/role query through `m_oDBCore.ExecuteQueryGetSqlDataReader`. It also uses it to set `ErrorMessageText` in three cases: when the reader is null (from `m_oUtil.GetLogFileString(true)`), when no row matches ("Invalid Credentials: Please try again"), and inside the catch (from the exception message). The update path does the same around `m_oDBCore.ExecuteQuery` and returns false on failure. The casts exist because the inherited `Page.Master` property is typed as plain `MasterPage`. Every use of a `WebWatchBot` member therefore needs a cast.

I want `Master` itself to be typed as `WebWatchBot` for this page, so every call site becomes a plain `Master.X`. That probably means the page markup declares its master type so the page compiler generates a typed `Master` property. I still need to check that the markup for this page does that; without it, nothing here compiles. The code also suggests a simpler route: a private helper property or a local variable holding the cast once. I prefer the typed `Master`. The type check moves to one place that the framework owns, and it matches how the reports page is being changed in the same pass, so the pages stay consistent.

Behaviour should not change. The same methods are called in the same order, with the same arguments, the same message strings and the same early returns. One edge case is a page that ends up under a different master. Today that throws an `InvalidCastException` at the cast; with a typed `Master` it should still fail, just from the generated property instead. To pin this down, a test should load the profile page for a signed-in user and check the e-mail is filled in. It should also force a null reader and check that the log-file text lands in `ErrorMessageText`. Finally, it should make the update fail and check that it returns false with the same message.